When new persons are generated, each one gets at most one badge, even when more badges per person are asked for, because the card pool is too small. Also, persons the panel rejects still get counted, so a failed AddUser never fails the run. Both need fixing so that output matches the request and panel failures show up.

Right now the pool is grown until existingCards.Count reaches existingPersons.Count + numOfPersons, which is one card per person. Badge creation draws from that pool, so asking for two or more badges per person still leaves each new person with about one. I'll size the pool as the cards already present plus numOfPersons * maxBadgesPerPerson. That covers the worst case for the new persons and doesn't depend on how many persons already exist. Counting only the cards needed by existing persons would go wrong when the panel's card and person counts differ.

The second problem is that existingPersons.Add(person) sits outside the block that handles a successful add. A rejected person, which has no ID, gets added anyway, and Main's count check after AddPersons probably never fires. I'll move the add inside that success block. Tests should check that persons with a fixed bmin/bmax of 2 each get two badges, that the panel's total card count grows to match, and that a panel rejecting one AddUser fails the run with no export written.